Each tweak class in WoTTweakerPlus picks entries out of the game package with LINQ that casts every item to object, casts it again to ZipEntry inside the filter, and casts it a third time in a trailing Select. The XML cleanup code also chains Cast<object>() before Cast<XmlNode>() when it collects Actions nodes. It works, but it is noisy and hard to read, and the same pattern is copied into every class. I want these queries tidied into a single typed form across the tweaks. Which entries and nodes get selected, and what is done with them, must not change.

In this file there are three entry-gathering methods. Each runs zipFile.Cast<object>() and then, inside a Where lambda, casts obj to ZipEntry to read Name twice. A Select after that casts to ZipEntry a third time, and the foreach declares ZipEntry anyway. Two methods filter on "particles/Shells_Eff" and one on "particles/Tank/destruction". One of the Shells_Eff methods lowercases the name before testing Prefixes.Any(...Contains), and the other two use Contains on the name as is. The XML side builds its list of removals with SelectNodes("//Actions").Cast<object>().Cast<System.Xml.XmlNode>().ToList(), so each node passes through object for no reason.

Nothing is broken here. The need is readability. The object-then-cast shape hides the real predicate under parentheses and cast syntax, and that makes it easy to misread the conditions when comparing the tweak classes. Cast<ZipEntry>() already does what the repeated inline casts do. An item that is not a ZipEntry would throw InvalidCastException in either shape. So casting once, at the top of the query, has the same runtime behaviour, and the trailing Select goes away. Likewise, XmlNodeList is a non-generic IEnumerable, and Cast<XmlNode>() can be applied to it directly. The extra Cast<object>() adds nothing.

I could switch to OfType<ZipEntry>() instead of Cast<ZipEntry>(). OfType would quietly drop non-matching items, which is a change in behaviour rather than a cleanup, so I stay with Cast. I keep each predicate exactly as it is. That means the ToLower() in the first Shells_Eff method stays, and the second method stays case-sensitive. The destruction method keeps its prefix. Folding these into one helper is tempting, but the predicates differ, and a shared method would blur that. It is better to keep each filter visible where it is used. The lambda parameter becomes e so it reads as an entry.

The same pattern appears in the other tweak classes, so they get the same treatment. There are ones that filter by Prefixes.Any(StartsWith), the Environment/tank_collision filter, the wreck smoke and spark queries, and the influx layer query. In the layer query I also rename removals to layers, because those nodes are rewritten to "dummy.bin" and not removed. Some of these classes name the loop variable x or obj; making it entry everywhere keeps them consistent. In the Environment filter I must keep the expression exactly as it is, including its &&/|| binding, because its comment documents that binding.

A test should pin down that, for a package with a known set of entry names, ZipEntries and Files come out the same before and after, in the same order and with matching indices. It should include names that differ only in case, so the lowercased Shells_Eff filter and the case-sensitive one still behave differently. The Actions cleanup should still leave each Actions element in the document, emptied. The layer rewrite should still set "dummy.bin".